The word "Dispensary" is misspelled "Despensary" in identifiers across the codebase. One is the private helper that merges scraped results into the new, today and all-time lists, and another is the per-dispensary scraper field in the core project. The misspelling makes the code harder to search and read, so every occurrence should be spelled correctly without changing behaviour.

In this file the private method CheckAndAddDespensaries takes the List<Dispensary> from either mDataScraper or mBulkDataScraper once scraping finishes and folds it into the item lists. Each time it runs, it first resets mNewItems. The misspelling is the only problem, because the method's parameter, its type and the surrounding names already use "Dispensary". I am renaming the method and both of its call sites in the completion handlers. Because it is private, nothing outside this class can depend on the name, and the compiler will flag any call I miss.

The same misspelling appears in the core scraper class. There, the field mDespensaryScraper is used in the constructor, when StartAsync is called and in Stop, while its completion handler is already named mDispensaryScraper_ScrappingComplete. I will rename that field as well so the two agree. A test cannot pin down a rename, so a clean build and a repeat scrape run to confirm the lists still fill are enough. Other misspellings such as "Scrapping" and "ErrorOccured" are part of events and may be public surface, so I am leaving them alone.